On the time-up screen, the Retry button ends its entry animation too high. It sits at about a third of the screen height and crowds the score area above it. It should come to rest near the bottom edge so the layout reads cleanly and the button is clearly separate from the scores.

In TimeUpHandler's entry sequence, mg_TotalScore fades in just before mg_Retry moves. After another 0.2 s step in f_delay, mg_Retry moves with easeOutBack to viewport-style coordinates (0.40, 0.32, 3.0). That y of 0.32 leaves Retry floating mid-lower screen. I only want to change its resting height, so I keep x, z, time, delay and easing as they are and lower y to 0.07. That puts it near the 0.08 bottom row the level-complete screen uses for its buttons. Moving the score elements up instead would disturb their fade timing and more layout for no gain.

I should check that a y of 0.07 does not overlap the Twitter button or the buttons that follow it. Their positions are set later in the same method, and they should probably sit on a similar bottom row. A quick visual check at a few aspect ratios should confirm that Retry lands fully on-screen. It should also stay clickable after the easeOutBack overshoot settles.